The shooting code in Game is hard to maintain. The computer's aimed shot, in both the normal shot path and the cross/volley path, targets a hard-coded z of 4.185 that has no visible link to the goal width it depends on. Both paths also recompute the opponent team's first stick index in a throwaway local, and the code carries single-use temporaries that add noise. I want the shot logic expressed in terms of the goal dimensions and the values already computed, with gameplay left exactly as it is: same aim points, same getBall assignment, same shot power.

In both shot routines, when RandomRange(0,1.5f) falls below the shooter's shootingAttribute, bz is set to 4.185f. It is mirrored when mz is negative and flipped again 30% of the time. The player-controlled branch of the cross path already writes its aim as a fraction of GOALZ*0.9f, so the literal is probably the same quantity written out by hand. I will use GOALZ*0.9f for the computer branch too. If GOALZ ever changes, the aimed shot then tracks the goal instead of drifting off-target or outside the posts. Before relying on this I need to confirm that GOALZ is 4.65, so the product stays at 4.185.

After each shot, getBall is set from a fresh local, st3 = t==1 ? 11 : 0, which is the first stick index of the opposing team. Redefining it locally twice is redundant, and it risks disagreeing with the rest of the routine if the team layout changes. The method appears to hold st2 already for this purpose. I still need to check that st2 is computed from the same t with the same 11/0 mapping and is not reassigned between that point and the shot. Otherwise swapping it in would change which keeper or defender reacts. Keeping st3 and merely renaming it would leave the duplicated logic in place, so I would rather reuse the existing value.

The other changes are pure tidying. The button-press bonus is added straight into wd, using the same Mathf.Min(0.5f, buttonPressTime/0.666f*0.5f) cap, without first going through x. In the cross path, the alias k for bz goes away and bz is passed directly to ShotTo. The fallrueck power of 1.6 versus 1.2, the far flag with its shootingAttribute/1.3 chance, and the goalieDelay formula stay as they are. The same kind of cleanup is planned elsewhere in the partial Game class, where literals like 54.335f and 30f are to become HALFX + BALL_R and HALFZ. I will keep this file consistent with that work.

Since nothing is meant to change behaviour, a test should pin the invariants with a fixed random seed. The computer's aimed shot should land at ±4.185 with the same sign logic as before, in both paths. getBall after a shot should be 11 when t is 1 and 0 otherwise. The wd value under player control should match the old computation for several buttonPressTime values, including ones above the cap. The arguments passed to ShotTo should be identical to those from the current code.